The write-off form no longer builds against the shared common module. It still refers to the old module path, an operation-state name and a permission-type name that are no longer used. It should compile against the current enums and keep behaving as before. The options button and the VAT menu appear only when an existing document is not being edited. Include VAT is enabled only for VAT-registered configurations where the user has the sales permission.

In WriteOffForm_Load, the form shows btnOptions and recomputes mnuIncludeVAT only when OperState is not TOperationState.Update_State, which is the edit state according to the comment. It unchecks the item first if it is disabled. It then enables it from Config.VATRegistration and a GetControlSetting lookup under "mnuOperSales" plus the item name, compared against PermisionType.Allowed. It also hides mnuPrintReceipt. The file imports Telbebex.CommonModule, but the module now sits under Telbebex.Common. The forms around it each use their own names for these enum members: OperationEdit, osNew, rtWrite, Weak, ptAccessible and COUNTRY_* prefixes. They are all moving to one set, which is Edit, New, Available and plain country names.

I keep the logic as it is and only retarget the names. The import becomes Telbebex.Common.CommonModule, Update_State becomes Edit, and Allowed becomes Available. I am not adding aliases to the enums, because that would keep the duplicate names alive. I still need to check that Edit really has the meaning Update_State had, so the edit-mode guard does not change. A test should load the form in edit mode and in a non-edit mode. It should check that the options button and the VAT item are handled only outside edit mode. It should also check that the item is enabled only when the configuration is VAT-registered and the stored setting equals Available.